The Game20 reel/scroll controller is very hard to read and maintain. Nearly every outside thing it touches goes through short, meaningless names: the sound identifiers, the score display and count-up helpers, the root singleton and its values, the reel animation calls, the frame-animation type and the icon-hiding call. Other game modules already reach the same kinds of helpers through descriptive names. This file should read the same way, so that anyone touching spin, stop and win logic can follow it. Runtime behaviour, sounds and timings must stay exactly as they are now.

The controller drives three reels. It plays and stops sounds through the onPlaySound and onStopSound delegates, and it counts up the win text. It also tells a secondary animator to begin, stop, show wins and return the win roots. Today every one of those dependencies is reached through opaque names. Sounds are bu.SDDELUXE_*, and the frame animation type is UIGame20FrameAnimation.a. Score formatting and tweening go through ol.kte, ol.kta and ol.bwr, and log colouring goes through mr.bed. The root is reached as UIGame20Root.kvc() with kva(), kuy() and kwx(i). The animator calls are kym, kyp, kyo and kyn, and the item call is kys(). None of these say what they do, so reading StartSpin or the win coroutine means chasing definitions.

I want the call sites to use readable names. Sounds become SDDeluxeSoundId, and the animation type becomes UIGame20FrameAnimation.AniType. Scores go through ScoreTool.GetShowScore, ScoreTool.DoScoreTween and ScoreTool.ScoreTweenTime, and logging goes through GameDefine.ColorText. The root becomes UIGame20Root.Instance, with mRoomtype, mLastServerTimestamp and OnHoldMessageSend. The animator calls become SetWinAni, GetWinTypeRoot, DoStop and DoBegin, and the item call becomes HideIcon. The Game19 controller gets the same treatment, and Game21 already moves to ScoreTool.DoScoreTween. Going through shared helpers keeps the modules consistent. I considered keeping the old names as thin forwarding members or aliases. That would leave two names for each concept, though, and the unclear ones would keep spreading, so I'd rather rename at the call sites.

Reading the new names makes some things visible. The scroll value passed to DoBegin is mLastServerTimestamp minus the bet, converted to float. The displayed win is _lCurTotalWin divided by mRoomtype using long integer division, before GetShowScore. This task is a rename only, so both expressions keep exactly their current arithmetic. The remainder is still dropped, and the float conversion is unchanged. Whether those semantics are right is a separate question.

The edge cases are mostly about keeping the same targets. Each renamed sound member has to be the same enum value as before. That applies to WHIRL_START, WHIRL_END, WIN_WILD, WIN_LINE and WIN_COIN_FLY. Otherwise the stop-all paths and the "third reel stops the loop" rule in StartScrollStop and the StartSlowdown case would silence the wrong clip. The SoundHandler and PlayScrollAniHandler delegate signatures change type, so every subscriber that supplies these handlers has to be updated to the new parameter types. UIGame20ScrollReal.a.ScrollEnd still uses its short nested name here, and I'm leaving it for now. Two comments still mention kva() and kuy() and need a look afterwards.

Outside this file, the declarations have to exist under the new names. That means UIGame20Root, UIGame20FrameAnimation, the class behind m_NewAniForScroll2, UIGame20ScrollWhirlItem, the sound enum, ScoreTool and GameDefine. It also covers every other caller of the old names, including the Game19 and Game21 modules that change alongside. Any reflection or string-based lookups of these members would probably break silently, so those need a check as well.

For tests, compiling is the first gate, but I also want behavioural checks. Starting a spin should play WHIRL_START looping and call DoBegin with timestamp minus bet. Stopping reels should play WHIRL_END each time and stop WHIRL_START once the count is at least two. The win coroutine should tween from 0 to the same truncated quotient over ScoreTool.ScoreTweenTime. After FinishWin, it should wait one more ScoreTweenTime period before resetting the text to "0".